The Facebook "help sent" reward popup hands out wrong rewards. Counts from an earlier showing are given again the next time it opens. A random draw of exactly zero throws an index error. A heart/life is credited whenever the weighted pick walks past the hearts entry, even when another reward is actually chosen. Each friend should get exactly the one reward that was drawn.

ComputeReward draws a value in [0, sumProba] and walks the cumulative weights in _weights to find the chosen entry. There are three faults. First, nbGot on each WeightsProba is never cleared, so totals from a previous showing of the popup carry over and are granted again. Second, the loop only continues while cut<tirageReward. A draw of exactly 0 never enters the loop, nCut stays at -1, and the index that follows throws. Third, addLife is incremented for the hearts entry whenever the walk passes it, not only when the walk stops on it. A draw that lands on a later entry therefore still adds a life.

I'll reset nbGot for every entry at the start of ComputeReward, since that is where a fresh set of rewards begins. Changing the loop to cut<=tirageReward makes a zero draw pick the first entry with positive weight. The existing nCut < _weights.Length-1 cap still stops the walk at the last entry when the draw equals the full sum. I'll credit hearts only when cut>tirageReward, meaning the walk ends there. When maxReachLife is set, hearts contributes no weight and is skipped as before. A test should seed Random so a friend's draw lands past hearts on some other reward. It should then check that the sprite isn't "Life" and that the refill-life count only reflects hearts that were actually drawn.